Bundled images shown through stream-based sources only display correctly the first time. When an image view loads the picture again, for example after returning to a page or on a re-render, it gets back the same stream that has already been read or closed, so the image comes out blank or broken. Every load should read the full picture again, so that images stay visible across navigation.

Today each of the three asset branches calls DependencyService.Get<IStreamable>().GetStream(path) once, then wraps that one stream in ImageSource.FromStream(() => stream). The factory is meant to be called per load, but it hands back the same instance every time. After the first consumer reads it to the end, or disposes it, later loads get nothing usable. The original comment even says the factory returns the same stream instance. I am keeping the eager GetStream call because the surrounding try/catch relies on it to find out whether the asset exists and to fall back otherwise. I now dispose that probe stream right away, and the factory opens a fresh stream on each call.

The cost is one extra open per resolution, which seems fine. One edge case is a failure on a later open inside the factory: it is no longer caught here. Since the probe just succeeded for the same path, that should be rare. A test should find the StreamImageSource images on a page, load each one twice, and check that both loads return the same full bytes.